The lambda parameters in the database queries in BoneJieGou and BoneMark have misleading names. `mod_name` and `ss_id` each stand for a whole row, not a field. Readers take them for a single column value, which makes the filters confusing. The queries should read clearly and keep the same results.

In BoneJieGou, the `local_db.Select<ydjp_bzjg>` call filters with a lambda whose parameter is called `mod_name`. The body then checks `mod_name != null` and reads `mod_name.type == "JG"`, so the parameter is plainly a full `ydjp_bzjg` record. The texture query does the same thing, calling the `StartStopTex` record `ss_id`. BoneMark has the same two patterns, with `"BZ"` as the type filter. These names look like column names, which makes it easy to misread what is being compared.

I'll rename the parameter to `row` in all four predicates. The conditions stay exactly the same: the null check and the `"JG"`/`"BZ"` type comparisons. I'm not adding a shared helper for the type filter, because that would change structure rather than readability. The parameter is local to each lambda, so nothing else depends on the name. There is nothing to test beyond confirming that both files compile and that the query results are unchanged.